The credential login code in the client handler names its local StringContent variable "conent", which is a typo. It makes the login request code harder to read and search. Rename it to the correctly spelled word without changing how the login request behaves.

In the credential login path, the request body is serialized to JSON with an IsoDateTimeConverter and wrapped in a StringContent with UTF-8 and "application/json". That object is held in a local named "conent". It is then assigned to credentialLoginMessage.Content before the Selbevio-Client header is added and base.SendAsync is called. The misspelling is purely cosmetic. It is still worth fixing, because the name sits in code people read when debugging logons and someone searching for "content" would miss it.

I'll rename the local to "content" in both places it appears: the declaration and the assignment to credentialLoginMessage.Content. It is a method-local variable, so nothing outside this block refers to it and no other file needs to change. I'm not renaming the properties or the message, since those are spelled correctly. Behavior is unchanged, so the existing login tests should pass as they are and no new test is needed.